In the event action report code, the event filter object is passed around and iterated under the single-letter name `o`. This happens both in the loop that builds one row per action and in the helper that fills the row's filter and action columns. Next to the clearly named `action` parameter, `o` makes it hard to tell which object supplies each column, so filter fields and action fields are easy to mix up. Please give the filter object a descriptive name throughout. Report output and behaviour must stay exactly as they are.

Right now the outer loop walks the vector `av` of event filters as `o`, and for each action in `(AttrVector)o[ATTR_ACTION]` it creates a new row. It sets `P_TYPE` from `o[ATTR_TYPE]`, mapping `int.MaxValue` to -1, and calls `fillEventActionDetails(o, action)`. Inside that helper, `o` supplies the filter-side columns: `P_ID`, `P_DESCRIPTION`, `P_FILTER`, `P_COMMENT`, the four match columns, `P_FILTERID`, `P_FILTERACTIVE` and `P_FILTERDISABLED`, plus the filter id in the default `P_ACTIONCOMMENT`. `action` supplies the rest. The XML doc already calls the first parameter "Event Filter Attrobject", so the intent exists but the name doesn't carry it.

The problem is purely readability. Several column pairs differ only by source object. `P_FILTERACTIVE` reads `o[ATTR_ACTIVE]` and `P_ACTIVE` reads `action[ATTR_ACTIVE]`. The reader has to keep remembering that `o` is the filter. Renaming to `eventFilter` in both the parameter and the loop variable makes each line say where its value comes from.

I'm keeping this a pure rename. The code invites other cleanups: the repeated `(string)` casts, the comment-append expression in `P_DESCRIPTION`, and the default summary that later branches overwrite. I'm not doing those. Any of them risks changing output, and the request is explicitly behaviour-neutral. I'll also leave the existing explanatory comments and the `actionTypeId == ACT_ACTION_SET` gate untouched. The gate decides whether the filter-detail columns get written at all. Its logic and the rows it produces should stay identical.

The edge cases to watch are the places where a missed occurrence would still compile. That can't happen in the helper, because `o` stops existing once the parameter is renamed, and the compiler will flag any leftover reference. The same goes for the loop body, where the loop variable is renamed. I do need to update the `<param name>` tag in the doc comment so it matches the new parameter name. Otherwise documentation tooling will warn about a mismatch. The `action` parameter keeps its name and doc.

Nothing else should need changing. `fillEventActionDetails` is private, and the arguments are passed positionally, so callers are unaffected by the parameter name. I should still search the file for any other call site that might use a named argument `o:`, though I'd expect only the one loop. Other methods in the same file may also use `o` for different objects. Those are out of scope, and I shouldn't rename them mechanically.

For verification, the best check is that report output is byte-for-byte the same for the same input. A test should feed a filter vector containing a filter with a non-empty comment, one with an empty comment, a filter with `ATTR_TYPE` equal to `int.MaxValue`, and a filter with an empty action vector. It should assert the same row count (one per action, zero for the empty one) and the same column values, especially `P_DESCRIPTION` with and without the "\nComment:" suffix, `P_TYPE` of -1, and the "Ev.filtr-Id:" value in `P_ACTIONCOMMENT`. If such a test already exists, running it unchanged is enough.